Creating visits from a sports examination list misbehaves when the combined save fails. The error is reported, but each athlete stays attached to add-info records that were never saved, and the message still reports the number of visits as if they had been created. After a failure, no athlete should keep such a link and the count should show zero. The same applies to case creation for an examination organisation. Two smaller problems also need fixing. With exactly six errors, the error list ends with a useless "and 0 more" style tail. Removing an athlete from the list does not mark the form as changed.

In the visit-creation loop, each athlete with a matched patient gets `sports_patient.SportsExaminationAddInfo = direction.SportsExaminationAddInfo`. The visit's `SaveProcess` is chained into `all_save_processes`, and `c` is incremented. When the chained run throws, the catch only calls `ExceptionHandler.Catch`. The athletes keep pointing at add-info objects that were never persisted, and `c` still counts every prepared visit. I want to record each athlete at the moment its link is set, and in the catch clear `SportsExaminationAddInfo` on all of them and set `c` to zero. All visits go through one run, so I treat the failure as all-or-nothing. I don't try to work out which visits might have gone through. I leave the exception handling and the message itself as they are. The case-creation routine for an organisation has the same flaw with `ep.ExaminationPro` and `counter`, and it gets the matching treatment.

The error summary appends lines and breaks once `count > 5`, so it stops after the sixth line and the tail reports whatever was not printed. With exactly six errors, nothing is left over, so the tail is probably reporting zero. Adding `errors.Count > 6` to the condition means all six are listed with no tail. With seven or more, the output is unchanged: six lines, then the remainder.

Removing the selected athlete calls `Remove` and `RefreshData` but never `SetDirty`, so the form does not know it has an unsaved change. I'll add that call before the refresh.

A test should force the combined save to throw and check three things: every processed athlete's add-info is null afterwards, the reported count is zero, and athletes skipped as errors are left alone. It should check the error list with six and with seven errors, and confirm that removing an athlete marks the form dirty.